Constants declared in source can't be handled through the code model's IVariable view, because the constant class doesn't answer that interface's questions. Tools that go through the code model need to see constants like any other variable member: declaring type, name, kind, visibility, static-ness and the usual flags.

The constant class already keeps all the facts IVariable asks for, under its own names. DeclaringCodeType holds the declaring type, ShortName the name, Kind the category, and IsStaticMember the static flag. The visibility sits on fTypedNode as a keyword-level value. So I don't need new state. I'll implement the IVariable members explicitly and forward each one to the existing property, so the class's public surface stays as it is and nothing clashes with the names it already uses. Visibility goes through b.KeywordRegistry.ToVisibility so the node's keyword value becomes the code model's Visibility enum.

A constant can't be virtual, abstract or hidden, so those return false, and IsMember returns true. I'm assuming a constant can never shadow anything; that needs a look against how hiding is defined elsewhere. A test should check that a constant seen as an IVariable reports the same type, name, kind and visibility as the class itself, and false for the three flags.